The HR chart service still builds and returns its chart results as the DRABETRO-prefixed chart list and chart item contracts. Other services are moving onto a consistent set of contract classes, and callers of the HR chart endpoint, along with any extensions or event handlers attached to it, now expect the SDS chart contracts (SDSChartListDC holding SDSChartDC entries). Please make every chart query in this service (by department, type, workflow state, and the leave and excuse period views) produce those contracts instead. The chart contents must stay exactly the same; only the contract types change.

Today every query method in DRABETROChartServices (getDep, getType, getWF, getLeavePeriod and getExcusePeriod) starts from DRABETROChartListDC.construct(). It loops over leave requests, excuse requests or the DRABETROChartPeriodTmp buffer and builds a DRABETROChartDC for each row through newFromTableRecord, then adds it with addChartList. The public entry point, getHRChartList, and its implementation getHRChartListImpl return that same DRABETROChartListDC. So the contract a caller receives is fixed by this class, and right now it is the wrong one.

The need is a type change, not a logic change. Callers, and whatever serializes the response, expect the SDS chart list and chart item contracts. I want the grouping, ordering, Enum2Str conversions, date handling and changecompany scoping to stay untouched. Only the declared types, the construct calls and the factory calls move to SDSChartListDC and SDSChartDC.

I could keep the DRABETRO objects internally and convert to the SDS contract once, at the end of getHRChartListImpl. The structure of this class argues against that. getHRChartList is extensible: it has the getHRChartListDelegate signature, the static __k_getHRChartList dispatcher over getHRChartListList, and a post-event step that casts _methodArgs.getReturnValue() back to the return type. All of these carry the return type in their signatures, so a conversion at the edge would leave them inconsistent. It would also mean a second copy of every chart entry. Switching the type throughout keeps the delegate, the dispatcher, the cast and the private helpers aligned, so I will replace it everywhere in the class.

There are edge cases to watch. SDSChartDC has to offer both newFromTableRecord shapes used here. One takes a workflow state string and an int count. The other takes a description, a number, a month string and a year. SDSChartListDC must provide construct() and addChartList. I still need to confirm both signatures match before relying on them. The post-event cast becomes a cast to SDSChartListDC. Any post handler that still sets a return value of the old DRABETROChartListDC type would then fail at that cast, so such handlers need to be found and updated. The same applies to chain-of-command extensions registered against the old delegate signature. DRABETROChartType, DRABETROChartPeriodTmp and the request tables are unaffected and keep their names.

Beyond this class, I need to check anything that calls getHRChartList or the internal helpers and stores the result in a DRABETROChartListDC variable. The service operation definition that exposes this method may also reference the return contract and need adjusting. Related services are shifting their own contract classes in this same effort. For example, the development and dashboard services now return DRABETRO-prefixed contracts. So I should keep the chart contracts' naming consistent with whatever those services settle on, rather than assume one prefix across the board.

A test should call getHRChartList for each DRABETROChartType path and for a date range. It should assert that the result is an SDSChartListDC and that the entries match today's entries in count, labels, numbers, month names and years. A second test should register a post handler that replaces the return value with an SDSChartListDC and confirm that the cast passes it through unchanged. Finally, one test should run with an extension registered in getHRChartListList to prove the dispatcher still compiles and routes correctly under the new delegate signature.